Several DataGridView helper methods in the ObdeVik namespace use opaque local names that make the code hard to follow. A cell value is called `a` in some places and `obj` in others. A dictionary key is held in `idx`, which reads like an index. A loop counter is called `d2`. Readers of the CSV/clipboard export, the key/value dictionary builders and the paste routine have to work out each time what these variables hold. The names should say what the values are, and should be the same across methods that do the same thing. Behaviour must not change at all.

Going through the grid extension methods, I keep hitting the same pattern under different names. The code that hides empty columns reads `dgv[col.Index, row.Index].Value` into `object a`. The row-to-dictionary builder reads the same kind of value into `object obj`. The single-row serializer and the whole-grid export with its header pass both use `a` again. Each of them checks the value against null, calls `ToString()`, and in the export paths strips CR/LF/TAB and replaces ';' with ','. The logic is fine. The names just tell a reader nothing, and they vary for no reason.

Nothing is broken here. The need is readability and consistency. I'll use `cellVal` wherever the local holds a raw grid cell value. That name says both where the value comes from and that it is not yet converted to a string, which matters because `string s` and `string val` sit right next to it. The two-column dictionary builder reads column 0 into a variable named `idx` and uses it as the dictionary key. The surrounding comments already say "FirstColumn -> KEY", so `key` is the natural name. In the paste routine the loop that appends missing rows counts with `d2`. The counter is never used inside the loop body, so a plain `i` is enough.

I thought about going further, for example pulling the repeated null-check-and-ToString into a helper or moving the declarations into the loops. I'm not doing either. In four methods the variable is declared before the loop and reassigned on each pass. Keeping the declaration where it is, and only renaming it, keeps this a pure rename with no change in scope. A shared helper would be a real refactor. It would touch the ';' replacement and the `RemoveCRLFTAB` call order, and it deserves its own review.

Edge cases are about shadowing and name clashes, not runtime behaviour. In each method I need to confirm that no other `cellVal`, `key` or `i` is already in scope. That includes the enclosing scope of the `for` loop in the paste method, where `curRowIdx`, `pasteLinesCount` and `countLines` are used; an outer `i` would be a compile error. In the row-to-dictionary method, `text` and `val` stay as they are. The dictionary method still takes the first occurrence of a key and ignores later duplicates. The placeholder row is still read, so its empty key still goes in unless an earlier row had "".

Nothing else should need to change. These are locals, invisible outside their methods, and the public method signatures and parameter names stay untouched. Callers are unaffected. I'll still do a quick search to make sure no comment in these methods refers to `a`, `obj` or `idx` by name, so the comments don't go stale.

For testing, a successful build is the main check, since a rename that collides or misses one use fails to compile. Beyond that, existing or quick characterization tests should pin down a few outputs: the semicolon-separated row string for a row with null cells and with values containing ';' and line breaks; the full export with hidden columns; the dictionary from a two-column grid with duplicate keys; and the number of rows after a paste that extends past the placeholder. All of these should come out identical before and after.